Two problems in the Clarity data access code. First, when a row has no detector name, splitting the analyte readings or the chromatogram plot data into one table per detector fails, because a missing name cannot be used as a dictionary key. These rows should be grouped under an empty detector name so the results still come back. Second, the compound-readings lookup and the plot-data listing pass the run ID under a different parameter name from the one their sibling methods use for the same stored procedures. All of them should use the same parameter name.

Both per-detector splits do the same thing. The raw query result becomes a DataTable, its rows are grouped by row.Field<string>(PlugInTableFieldNames.tf_DetectorName), and the groups go into a dictionary where each value is a clone of the schema with the group's rows imported. Field<string> maps DBNull to a C# null. So a row with no detector name gives a group whose key is null, and ToDictionary throws on a null key. The existing comment claims a missing name stays DBNull and is not null, and that is wrong. One row without a detector name is enough to break the whole call.

My fix is to coalesce the key to string.Empty inside the GroupBy selector, in both the analyte readings method and the plot data method, and to correct the comment. I could filter out rows with no detector instead, but that would quietly drop data. Keying by an empty string keeps every row and keeps the dictionary type as it is. One edge case: rows whose name is null and rows whose name is truly empty now land in the same group. I think that is acceptable, since neither one names a detector. Callers that look up detectors by name probably won't notice, but any code that iterates the keys will now see an empty-string key and may need a look.

The run-ID problem shows up in two places. The overload that gets its own connection through GetSqlConnection, and the method that calls cp_lanvemex_12_Clarity_GCRuns_DataPlots_GetList, both add cpp_RunID. Their comments say outright that this name differs from the one used elsewhere, including in GetClarityChromatogramDataPlotDataTables. I'll switch both to cpp_pRunID and rewrite the comments to match. Before I do, I still need to confirm that cpp_pRunID really is the name the procedures declare. I also need to check whether anything else still passes cpp_RunID to these procedures.

For tests, I want a query result with a mix of named, null, and empty detector names. The test should check that the dictionary builds, that the empty-string key holds both the null and empty rows, that the other keys hold their own rows with the schema intact, and that an empty result still gives an empty dictionary. For the parameters, an integration test against the procedures should show that both methods return the rows for a known run ID.